Putting a sale on hold fails whenever the view model's database context is anything other than a concrete Entity Framework DbContext, such as a test double or wrapper. Holding a cart should work with any context implementation so the flow can be tested and swapped.

In the hold-sale flow the view model adds the draft sale to db.Sales and casts db to DbContext to call SaveChangesAsync. That first save is what assigns draft.Id for each SaleLine's SaleId. After the cart lines are added it casts and saves again, then calls transaction.CommitAsync. The casts are there because the type behind db probably does not expose saving itself. As a result, any implementation that is not a real DbContext throws an invalid cast at the first save, before any lines are written. The abstraction is only partly honoured.

The cleaner fix is to make the context abstraction expose SaveChangesAsync and call it directly, rather than adding more casts or type checks. So the interface definition and the concrete context probably need updating, and other casts elsewhere in the project deserve a look. The ordering stays the same: save the draft first, then the lines, commit, and only then clear the autosave snapshot. A test should hold a cart through a non-DbContext fake. It should check that the draft is saved before the lines, that the lines carry the draft's Id, and that the snapshot survives if the commit fails.